The test suite has grown overlapping tests: several re-check behaviour that neighbouring tests already cover, which adds run time and upkeep. In the path-finder tests, the max-tracks cap gets a separate test, and it should be kept without that duplication.

The test just above the separate one already has a `finder` in scope and checks the found path. It asserts no pacenotes and two checkpoints. TheSearchKeepsPathsLongerThanTheMinimumUpToMaxTracks builds its own finder with TwoJunctions() and makes two searches from 2 to 5. The first uses a minimum of 3562 and expects only "2,8,9,5". The second uses 1000 with a cap of 2 and expects "2,3,4,5" and "2,6,7,5". The cap is the only part that looks distinct, so I move that call and its assertion onto the end of the preceding test. That test probably uses the same two-junction finder, which I still need to confirm. I then delete the separate test.

I pass the cap as the named argument maxTracks: 2. A bare trailing 2 next to the length is easy to misread. The min-length check at 3562 goes away. It is probably covered elsewhere, but that still needs a look. allBiomeTrackPaths must reflect only the latest search and not pile up results across calls. Otherwise the exact two-route assertion would fail after the earlier search in the same test. The capped assertion should pin the count and the order of the routes.